Query operations are referred to by several different names across the codebase: a `QueryOperations` set in the query services, and elsewhere `QueryOperation.EQUALITY`, `QueryOperationType.And`, `QueryData.QueryOperation.ALL_CONDITIONS` and a constants-namespace `LIST`. Anyone building or evaluating a query has to guess which spelling applies, and the same idea goes by different names in different places. Callers and evaluators should use one set of operation identifiers that lives with the query data type itself. Existing query behaviour must not change: the same queries must select the same objects as before.

The in-memory evaluator switches on `query.Operation` and compares it with members of `QueryOperations`. Equality and inequality go through `CompareValues` after converting the query value. The ends-with, starts-with and contains checks compare against `value.ToString()` and ignore case. The four ordering cases compare the converted query value against the field value when that value is `IComparable`, and throw `NotImplementedException` otherwise. The two bit cases convert both sides with `Convert.ToInt64`. None of that logic is part of this task. Only the case labels need to change, so they use the operation identifiers that now live on `QueryData`.

The real need is consistency across the codebase. Query builders in the account cache, the relation analyzer, the resource analyzer and the analyzer tasks each use their own enum or constants class. The top-level dispatcher in the query service still uses `QueryOperations`. I want every producer and consumer to agree on one vocabulary, attached to the type that carries it. A builder then writes `QueryData.SomethingOperation`, and the evaluator matches exactly that value. I could keep `QueryOperations` as an alias pointing at the new values, but that keeps two names for the same thing, which is the confusion I am trying to remove. Renaming every use site is cleaner.

The constraints sit in how the values are used. Case labels in a C# switch must be compile-time constants, so the new members on `QueryData` have to be `const`, not static readonly fields. The dispatcher also relies on a bit test: any operation that shares a bit with the value mask goes to `processValueQuery`, after the explicit cases for Constant, And, Or, Not, ValueInList and ObjectType have been checked. So every value operation the evaluator handles, such as `ValueEqualOperation`, the string operations, the numeric comparisons and the bit-presence operations, must share a bit with `ValueOperation`. If any of them fails that test, the dispatcher falls through to `default` and returns null. Every value in the switch must also be distinct, or the compiler rejects duplicate labels.

Other files change with this one, and a few mappings need a second look rather than a mechanical rename. `ORed_EQUALITY` and `ALL_CONDITIONS` both become value-in-list. `PropertyCondition` becomes value-equal. `TypeCondition` and `LIST` become object-type. The name `ALL_CONDITIONS` does not obviously suggest an in-list match, so I should check that value-in-list is what those call sites actually meant. Any other file still referring to the old enums has to move too, and the old types can then probably be deleted.

Tests should pin each value operation to its current result. That means equality and inequality, the three case-insensitive string matches, the four ordering comparisons with their operand order, and any-bit versus all-bits (for example, a mask of 6 against 7 matches all-bits). A dispatcher test should confirm that each value operation reaches `processValueQuery` and that the explicit cases take precedence.